Tidy up expressions in the nlayout code where a method call's result is wrapped in redundant parentheses before another call is chained onto it, for example around getConstraints() and getId(). The extra parentheses make the code harder to read and should go, with behaviour left exactly as it is.

When the edge code builds a dummy edge to a rigid port vertex, it gives the vertex fresh ConstraintsImpl and carries over constraint 8. That chain is written as (vertex.getDescriptor().getConstraints()).setConstraint(8, ...). The parentheses around the getter call do nothing: method invocation already binds left to right, so the result is the same object either way. The Vertex.Info id comparison has the same pattern, (info.getId()).Equals(id), so both should be cleaned up together.

I am only removing the parentheses. The casts nearby, like (Edge.Constraints) (object), stay because they change types and are not just grouping. There are no edge cases, since evaluation order and the objects involved stay the same. A test would only need to check that constraint 8 is still copied to the fresh constraints and that the id lookup still returns true on a match.